When the larger growth of the exit-function list fails and the fallback path runs, the list's recorded capacity grows by more entries than the memory actually reallocated. Registering further exit functions can then write past the block. The fallback's allocation and recorded capacity need to agree.

In the OutOfMemoryException handler, the code reallocates the block at begin to *__pexit_list_size * 4 + 8 bytes. That is two extra 4-byte entries, which matches the comment's "8 more bytes (two entries)". It then recomputes end relative to the new block and raises *__pexit_list_size by 4. The size counter therefore claims four new slots while only two exist. Later registrations that trust the counter can write into the two slots that were never allocated. The simplest consistent fix is to allocate 16 bytes, four entries, so it matches the existing +4 increment. I also update the comment to say so. The other option, bumping the size by 2, would also be consistent. But I keep the increment as it is, since the rest of the growth logic already expects four-entry steps in this path.

The entry size here is fixed at 4 bytes, the same as the size * 4 expression. I leave that as it is. A test should force the primary growth to fail so the fallback runs, then register enough exit functions to fill all four new slots and check that every one of them still runs at exit.